If the game is saved before play starts, for example when the app pauses or quits while the offline-earnings dialog is still showing, the player's saved coins on the table are wiped out. An early save like that should leave the stored table as it is, so coins persist across sessions.

SaveScene calls FreshSceneData and then clears the stored table before writing the current one. That wipe exists so coins that have left the table since the last save do not come back. The trouble is timing. Until Play runs, the table has not been laid out from cpSceneInfo through ParseSceneData, so it is empty. A save that fires in that window, probably from a pause or quit hook while the offline dialog is open, writes an empty table over the real one.

I'll add an isPlayed field. Play sets it first thing, and SaveScene returns at once while it is still false. That leaves the stored data alone. The other option is to keep the save and skip only the wipe, but FreshSceneData would still capture an empty scene. So the early return is the cleaner choice. I still need to check whether any other path rebuilds the scene without going through Play, because that path would also have to set the flag. A test should quit before Play and confirm the coins still load, then quit after Play and confirm the table is saved as usual.